The protocol serializers no longer agree on what the members of the shared enums are called. BountyPlusEventStatus, BountyPlusEventType and RingWarArmyPos are written and read under several competing sets of names across the serialization code, and only one set can match the actual enum declarations. The build breaks, and the names no longer say what each wire value means. Every writer and reader for these enums should use the canonical member names from the protocol definitions. Each member must keep exactly the wire number it has today, so traffic to and from the server is unaffected.

This file hand-codes writers and readers for three enums. BountyPlusEventStatus maps four members to wire values 1 to 4. BountyPlusEventType maps ten members to 1 to 10. RingWarArmyPos maps three members to 1 to 3 and appears in six places: the pos and changePos fields in two writers, plus the same two fields in a reader. Each switch refers to members by name: WAITFINISHED, WAITCLICK, FINISHED and TRIGGERED; SLGNEW through RPGLOST; FRONT, MIDDLE and BACK. Sibling serializers refer to the same enums with entirely different names, such as BountyPlusEventInit, BPE_EMPTY or P1 to P3. Those sets can't all exist on one enum at once, so at most one file compiles against the real declaration.

The cause is that the enum declarations have probably settled on a single naming scheme, and the serializers were each written against older or guessed names. The canonical names are EVENT_STATUS_INIT/PROGRESS/AWARD/END, BOUNTY_PLUS_EVENT_REBEL_CAMP through BOUNTY_PLUS_EVENT_SLG, and RING_WAR_ARMY_POS_FORWARD/DAYING/GUARD. The sibling RingWarArmyType, RingWarPhase and RingWarLeague code shows the same pattern, so I'm treating this as one sweep. The name RING_WAR_ARMY_POS_DAYING is unclear to me, but I keep it as declared rather than inventing a prettier one.

The key decision is how to pair old names with new ones. I pair them by wire number, not by meaning. The comment in the related writer is explicit: these switches exist so the encoding stays fixed regardless of the enum's own numbering. Whatever member used to produce 3 must still produce 3. That matters because some old names suggest a different meaning than the new name at the same slot. FINISHED sits at 3, where AWARD now lives, and TRIGGERED sits at 4, now END. On the type side, RPGWIN and RPGLOST sit at 9 and 10, now RPG and SLG. Rematching by apparent meaning would silently renumber values on the wire. The alternative the code hints at is to tie the wire values to the enum's own numbering, as the RingWarArmyType reader does with (int) casts in its case labels. I don't want that here. It would couple the wire format to the declaration order, which the explicit mapping is meant to avoid.

For edge cases, each switch keeps its default branch. An unknown status or position still goes to ThrowEnumException. An unknown event type still stops decoding of the whole message, as its comment says, rather than falling back to a default. Writers that omit a default value must compare against the new wire-1 member. In the sibling writer, those are EVENT_STATUS_INIT and BOUNTY_PLUS_EVENT_REBEL_CAMP.

Beyond this file, every other serializer and any gameplay code that names these members needs the same renaming. The comments in the sibling writer still mention BountyPlusEventInit, BPE_EMPTY and BPE_SMUGGLE, and probably need a look so they don't describe members that no longer exist. Anything that parses these names from config or logs by string should also be checked.

For tests, I'd pin the wire mapping, not the names. Writing each member of the three enums should produce exactly the wire integer listed above. Reading 1 through 4, 1 through 10 and 1 through 3 should produce the matching members. A value just outside each range, such as 0 or one past the top, should throw. For RingWarArmyPos, the test should cover both the pos and changePos fields and both writers, so a slip in one copy of the switch doesn't go unnoticed.